The VIP card view shows stale point totals: sales made with the card since it was created or last edited are not counted. The redemption dialog offers default plus earned points and ignores points already redeemed, so customers can redeem the same points twice. The totals need to be current and honest.

Today TheVipView loads the card row as stored, and no step on load refreshes DiemTichLuy. A sale recorded against the card therefore does not show until something recomputes the totals. The dialog then builds its total as SoDiemMacDinh plus DiemTichLuy. Points spent on earlier return slips never reduce it, so a second redemption can spend them again. The database already has a procedure, dbo.S07S_TinhDiemTheVip, that recomputes a card's totals. I'll run it on the opened connection before the card query, rather than repeating the points arithmetic in C#. That keeps one source of truth and covers new or edited cards.

The view also has to pass DiemDaSuDung into the dialog parameters. The dialog changes alongside it: it subtracts the used points, and it calls the same procedure after inserting the slip so that DiemDaSuDung and DiemConLai reflect the redemption. Tests should pin that a sale with a card raises the displayed total on load. After a redemption, the stored earned, used and remaining values should match, and DiemConLai on the reloaded model should drop by the redeemed amount. A deleted sale should earn the card nothing.